The serial port class compares Win32 results against bare numbers: -1 for a failed CreateFile handle, and 997 for a pending overlapped send or receive. Readers cannot tell what these mean without looking them up. The checks should state their meaning by name, with behaviour left exactly as it is.

Right now the open path treats a handle equal to new IntPtr(-1) as failure and then reads Marshal.GetLastWin32Error. SendBuf and ReceiveThread ignore error code 997 and throw ConnectionException for any other code. These are the Windows INVALID_HANDLE_VALUE and ERROR_IO_PENDING values, but only the nearby comments hint at that. I want the checks to use WinAPISerialPort.INVALID_HANDLE_VALUE and WinAPISerialPort.ERROR_IO_PENDING. That keeps the Win32 vocabulary next to the P/Invoke declarations instead of adding local constants in this class.

Nothing else in this file has to change. I still need to confirm that WinAPISerialPort defines both names. Their types matter too: INVALID_HANDLE_VALUE must be an int or long that new IntPtr accepts, and ERROR_IO_PENDING must compare cleanly with an int error code. A uint would still compare correctly, since C# promotes both the int and the uint to long for the comparison. The comments that mention -1 and 997 can stay, since they still describe the values. A test should confirm the behaviour is unchanged: opening a port that does not exist still reports failure and leaves the port unopened, and a pending overlapped write returns without throwing.